Linking a TrackBar to a NumericUpDown through TrackBarAndNud fails when the bar already holds a value outside the box's default 0–100 range, such as 200 on a 0–255 bar. The link should take any value the bar holds and keep the two controls in sync. I also want a test that pins this down.

Right now the TrackBarAndNud constructor assigns Nud.Value = trackBar.Value before it copies Minimum and Maximum from the bar. A fresh NumericUpDown only accepts 0 to 100, so a bar at 200 makes that assignment throw before the range is widened. The fix is to copy Minimum and Maximum first and set Value last. I'll update the comment to say why the order matters. Clamping the value wouldn't do, because it would quietly show the wrong number.

The test builds a TrackBar with Maximum 255 and Value 200 and links it to a fresh NumericUpDown. It checks that the box reads 200, then sets the box to 150 and checks that the bar follows. That proves the link was made and the box-to-bar handler is wired. A value within 0 to 100 wouldn't catch the ordering bug, so the test has to use a value above 100.